In WLAN source list mode, playback timing for the loaded ARB waveforms is incomplete. The loading step records each waveform's sample rate but not its sample count, so waveform durations cannot be worked out. Also, when several instruments are configured in turn, the second instrument's list steps do not start numbering from the first step. Both need fixing so multi-instrument WLAN lists play with the right step timing and order.

For each name in m_wlanSourceListWaveforms2Load, the loop calls WlanLoadArbWaveform and then reads :SOURce:RADio:ARB:SCLock:RATE? into waveformSampleRate, keeping the first value per name. GetWaveformDuration needs both the sample rate and the sample count. Nothing in this loop records the count, so the duration for a waveform has only half of its inputs. I read the count right after the load, the same way as the rate, by querying SOURce:RADio:ARB:CATalog:WAVeform? for that name and parsing the third comma-separated field as an integer. I guard it with ContainsKey, like the rate, so later instruments neither overwrite the value nor send the catalogue query again. That field position is my reading of the catalogue reply format and still needs a check. A non-integer there would make Int32.Parse throw.

The second problem is in the per-instrument loop. It clears seq.SourceSteps after each instrument because the next instrument rebuilds the sequence from scratch, but stepNum keeps counting. The next instrument's steps then continue from the previous count. Resetting stepNum to 1 together with the clear keeps the counter and the step list in step. A test should use two instruments and check that the second list starts at step 1 and that the stored sample count comes from the catalogue reply.